The Google Earth plugin class in webPlugin4ge has no events today, so a managed host cannot get notified when the plugin activates, is clicked or double-clicked, is created, destroyed, painted, initialised, or receives a key press. These plugin events should be available to .NET code as ordinary events that handlers can subscribe to.

The class ends with getParamValue (DispId 227) and declares no events. The IGEPluginXEvents source interface and one handler delegate per method already exist, each mirroring the matching COM method. But nothing on the managed side surfaces them, so callers have no handler to attach. I am adding a hidden IGEPluginXEvents_Event interface listing OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint and OnInit. I am also adding a GEPluginX coclass interface that combines IGEPluginX with it.

This class then has to implement the events itself. I declare them as virtual extern events, in the same style as the extern methods above, so the runtime provides the wiring. The names and delegate types must match the event interface exactly, or the class won't satisfy it. A test should create the plugin through GEPluginX and check that a handler can be added and removed for each event. Whether a real plugin actually raises OnInit probably needs a look on a live host.